The configuration list grid acts on the wrong file after the user sorts it by clicking a column header. Selecting a row then loading, deleting or previewing it uses a different configuration from the one highlighted. A delete can therefore remove the wrong file. Every action should use exactly the row the user selected, whatever the sort order.

Separately, the preview panel shows a configuration's read password in clear text to every user. It should stay visible only to users at user level 30 or higher. Other users should see it masked. A configuration with no password should still show as empty.

In several handlers the code finds the chosen configuration with `d.Rows[dataGrid.SelectedIndex][0]`: building the file name to load, filling `fname` in the preview, and building the `FileInfo` to delete. `SelectedIndex` is a position in the grid's current view, while `d.Rows` is in the table's original order. Once the grid is sorted, and probably also if it is filtered, the two no longer match, so the index points at some other row. That is the cause of the wrong load and delete. Keeping a sort-to-table index map would be fragile. Instead I take the row from `dataGrid.SelectedItem`, which is the item actually selected. I cast it to `System.Data.DataRowView` and read column 0 from it.

The cast assumes the grid is bound to a view of `d`, such as its `DefaultView`. I still need to check the binding to confirm. The existing `SelectedIndex >= 0` guards stay, so `SelectedItem` should be non-null when it is read. If the grid lets users add rows, the new-item placeholder could be selected and the cast would fail, so that setting needs a look too. I apply the same replacement at every site that indexes `d.Rows` with `SelectedIndex`. That keeps preview, load and delete working on the same row.

For the password, `configPsw.Content` currently shows `cfgPsw` unchanged. I keep that when `cfgPsw` is empty or when `ApplicationStatus.UserLevel`, cast to int, is at least 30. In every other case I show a fixed mask of asterisks, so an empty password never looks like a masked one.

Tests should sort the grid by a column, select a row that is not first, and check that preview, load and delete all target that row's file. For the password, they should cover an empty password, a user below level 30 seeing the mask, and users at exactly 30 and above seeing the value.